Right-clicking a word offers spelling suggestions even when typing does not mark that word as misspelled. This happens with words in the personal word list and with correctly spelled words. The context menu should offer corrections only for words that the as-you-type check flags, so the two checks agree.

On right-click, the handler builds a fresh Hunspell instance from en_US.aff and en_US.dic in Application.StartupPath. It calls Suggest on m_strWord and adds a separator and menu items whenever the suggestion count is above zero. That instance never gets the personal word list, and the code never asks whether the word is spelled correctly at all. Hunspell can return suggestions for a valid word, so the menu can offer "corrections" for words that typing leaves unmarked, including the user's own custom words.

I plan to pass the new instance through AddCustomWordsToPresentDictionary, which is the routine the typing path probably uses. I will then add Not spell.Spell(m_strWord) to the condition. This reuses the existing helper rather than rebuilding the list here, so the two checks share one source. That helper still needs a check that it accepts an arbitrary Hunspell instance and does not depend on other state. A test should pin down three cases: a custom word gets no suggestions, a correctly spelled dictionary word gets no suggestions, and a misspelled word still gets them.